The section comments over the tests carry numbers such as "Job 14: sprite animations." These numbers refer to no list a reader of the tests can look up, so they add noise and drift out of order. The comments should name only the feature each group of tests covers.

Throughout the test classes, each group of facts has a heading comment of the form "Job N: topic". In ScriptTests these are sprite animations, the tutorial, and Android ads, numbered 14, 16 and 17. The numbers are not in order within a file, since in GameDataTests 18 is followed by 5. They mean nothing to someone who only has the code, and the topic after the colon already says everything useful. So I want to keep the topic, capitalised as a sentence, and drop the "Job N:" prefix.

Deleting the comments entirely is another option, but they help readers scan long test classes, so I'd rather keep them. For consistency the same edit has to go into the other test files that use the scheme: GameDataTests, LevelTests, and the comment above MeshProcesserTests. No test names, assertions or behaviour change, so no new test is needed. The existing suite should just pass unchanged.